This view reaches its colours and sizes through the `App` class (`App.Colors`, `App.Sizes`), which couples a simple control to the application type. It should read its theme values from the shared colour and size definitions, `SelmerelColors` and `SelmerelSizes`, so that it renders and responds to touch exactly as it does today without depending on `App`.

Today the control sets its resting background from `App.Colors.GrayColor`. It styles its `DoubleLabel` with `App.Colors.WhiteTextColor` for both text and detail, `App.Sizes.Spacing` for margin and `App.Sizes.Small` for font size. In the touch handler it switches to `App.Colors.AccentColor` on Pressed and back to the gray colour on Cancelled or Released. Every one of these goes through `App`, which is the dependency I want gone. I am pointing each reference at `SelmerelColors` and `SelmerelSizes`, which probably carry the same members. A local wrapper would only move the coupling somewhere else.

The rest of the control stays as it is: the cancellation token, the label flags, the `TouchEffect` wiring and the switch cases. I still need to confirm that the new classes expose `GrayColor`, `WhiteTextColor`, `AccentColor`, `Spacing` and `Small`, and that they hold the same values `App` did. I also need to check that the namespace resolves from `JaldaLin`. Other views probably need the same change. A test could check the resting and pressed background colours and the label's font size and margin.